The queue helper's read and search methods swallow read errors: they log the exception and then return whatever was read so far. A caller can get a short or empty list, or a Total that disagrees with the rows, and cannot tell it from a real result. Read failures should reach the caller after they are logged, never a partial result.

Today every catch block in this helper calls LogHelper.Log.Error(ex) and then falls through, so execution carries on to the return. In Searchqueueconfig, for example, Total can be filled while Objs is cut short, and the method's own comments admit the two can disagree. The cause is the swallowing catch itself. The simplest honest fix is a bare throw after the log call. That keeps the logging and the finally blocks that close the reader. It also keeps the original stack trace, which a throw ex would lose. Wrapping the error in a new type or adding an error flag to SearchModel would mean changing callers everywhere. The sibling helpers need the same treatment, so the whole layer behaves one way.

I also need to rewrite the comments that describe the old return-partial behaviour, both in the method headers and near the return. Callers that relied on getting back an empty model probably need a look, because they will now see exceptions. A test should make the reader fail partway through and assert two things: the exception propagates, and the reader is still closed.